Several data-access mappers carry redundant casts and throwaway locals: the ProcessState assignments cast an already byte-valued read to short, and similar noise sits in other repository methods. Clean these up so the code reads plainly, without altering behaviour or the values returned.

Today the two reader-to-object mappers assign ProcessState with an explicit short cast on reader.GetByte("ProcessState"). Assuming ProcessState is a short property, a byte converts to short implicitly and without loss, so the cast adds nothing. Dropping it keeps the assigned value identical. I still need to confirm the property type, though if it were byte or an enum the existing short cast would not compile. The column read stays GetByte, so the database contract is untouched. The other fields in these mappers, Attempts, CfgId, Process and so on, stay exactly as they are.

This is part of a wider cleanup. Elsewhere I'm returning a scalar directly instead of through a local, and dropping a probably-redundant IEnumerable<string> cast before Batch. No new behaviour is involved, so an existing test that round-trips ProcessState is enough, ideally with a value near the byte maximum to show it is not sign-changed.